`UpdateFrom` mishandles several collection shapes. A list of strings is not updated element by element, so a changed entry keeps its old value. Array properties and interface-typed list properties that are null on the target are not copied. Non-list collections such as sets are set to null instead of copied. After an update, all of these should match the source.

The collection branch of the update code has several faults. When the source value is not an `IList`, it sets the target property to null, so a `HashSet` is dropped instead of copied. When the target list is null, it calls `Activator.CreateInstance(prop.PropertyType)`, which cannot build an interface type like `IList<Node>` or an array. For the overlapping elements it recurses into any non-null pair, so strings are treated as objects and a changed tag such as "b" to "c" is probably never replaced. My fix is to assign the source value when it is not a list and to create the target from the source's runtime type. Arrays are built with `Array.CreateInstance`. Simple-typed elements get compared with `Equals` and assigned instead of recursed into.

Arrays have a fixed length, so the add/remove logic that follows probably cannot grow or shrink them. I resize the target array to the source count before the element loop. The tests extend `Node` with an `IList<Node>` property, a `List<string>`, an `int[]` and a `HashSet<string>`. They pin that each one matches the source after `UpdateFrom`, and that a second update with a one-element array shrinks `Numbers` to `[4]`.